Two pop-up flows misbehave. Reopening the stats panel very soon after closing it can leave it missing. Continuing after a wrong move by sharing from the shop grants the continue without spending diamonds. The second open of the shop from the lose dialog also may not animate as expected. Stats should reopen reliably, and continues should always cost diamonds.

Today the continue path in UIScript only subtracts the price from LIVES when the scene manager is in PLAY, but it raises the price either way. When the continue comes through sharing from the shop, the state at that moment probably isn't PLAY. So the shared diamond is credited and nothing is spent. I'll drop the state check and keep only the affordability check. Separately, closing the shop from the lose dialog multiplies shopAnimator.speed by 20 each time, so the speed compounds across repeated closes. Resetting it to 1 whenever the shop opens is simpler than tracking how often it was closed, and it keeps the fast hide under slowed time.

In the test I record LIVES right after the wrong move. I open the shop twice from the lose dialog and continue via the share button. Then I assert LIVES is unchanged, since one diamond is shared and one spent, alongside the existing price of 2 and the PLAY state. For stats, I close the panel, wait 0.06, and reopen it. statsCanvas must still exist a second later, which pins down the quick-reopen case.